Analytics events report the wrong position for products shown in grouped product lists. When a product is selected, its index counts groups instead of the products before it. Nested items enumerated for analytics all get the same start index. Positions should reflect each product's true place in the flattened list, so reporting is accurate.

When a product is picked, the code finds its group in `items`, takes the group's position and the product's position within the group, and adds them. That sum is wrong as soon as any earlier group holds more than one product. For example, the second item of the third group comes out as 3 instead of the count of all products in earlier groups plus one. The right flat index is the total `Count()` of every group before `groupIndex`, plus `elementIndex`. Summing over `items.Take(groupIndex)` gives that directly without building a flattened copy.

In `GetAnalyticsItems`, the recursive loop over child items passes `startIndex` but never advances it, so every child is yielded against the same starting position. I'll increment `startIndex` for each child yielded. I still need to check that this matches how the recursive call assigns indices inside itself. A test should cover uneven group sizes, checking that a product in a later group gets the cumulative position, and also nested items getting distinct, increasing indices.